The tourist and country lookups in this profile view model no longer fit the updated shared library's `FirstOrDefaultAsync`, which has moved to the renamed `CompareOperatorEnum` values. Both lookups should keep working after the upgrade. The tourist must be found by an exact phone-number match and the country by an exact id match.

The view model loads the tourist by calling `FirstOrDefaultAsync<Tourist>` with "PhoneNumber" and `Settings.TouristUsername`. It then fetches the country by "Id" using `tourist.CountryId`. Neither call passes a comparison operator, so the matching rule is whatever the library defaults to. Alongside this work, other call sites switch from `CompareOperatorEnum.Equal` to `CompareOperatorEnum.Equals`. Probably the overload without an operator is gone, or its default is no longer something I want to rely on. I will pass `JALDAREL.Common.V2.Enums.CompareOperatorEnum.Equals` explicitly in both calls. That makes the exact-match intent visible and lines these calls up with the rest of the project.

I am fully qualifying the enum rather than adding a using. This avoids clashes with the older `JALDAREL.Common` enum namespaces that the project still imports elsewhere. Nothing else in the method changes. The early exits still need to restore both `IsBusy` and `SaveButtonIsEnabled`, and the country fetch still depends on the tourist result. A test should confirm three things:
- Both requests go out with the `Equals` operator.
- A phone number that only partly matches does not return a tourist.
- A failed lookup still re-enables the Save button.